The parser method that reads the "Stations" array in the favorites JSON file is named as if it read streams. It actually builds SavedStation entries. The name should say what the method does, so that readers don't confuse it with per-station stream parsing.

Today ParseStreams reads the "Stations" array into a List<SavedStation>. Its summary says it keeps a station only when it has a name and a non-empty first stream. The root parser calls it under the "Stations" case. The name points at the streams inside each station rather than the stations themselves. A comment in the writer that emits "Image64" also refers to ParseStreams as the reader of that form, so the wrong name has spread into documentation.

I'll rename it to ParseStations, which matches the JSON key and the element type. I'll update the call site in the "Stations" case and the writer comment together. Behaviour stays identical: the signature, the unused level parameter and the body are unchanged. The method is static and probably private to this class, but I should search the project for other callers before renaming. A round-trip test that writes stations and reads them back should still pass unchanged.